The stepwise log-linear search in this reporting code still reads and writes its model record through one set of field names: SearchMethod, ModelDef, ErrorMessage, FinalLogLike, NullLogLike, FullLogLike, MaxSteps, Hierarchy and ImprovementRatio. The shared analysis record that the other report builders now use names these fields differently, so this routine no longer lines up with it. I want the routine to work against the shared record. The search, the error exits, the final iteration count and log likelihood, and the improvement ratio should all go where the rest of the reporting code reads them, with the search behaving exactly as it does today.

The routine runs in two modes, chosen by the search-method field. In mode 0, when _fontSize is nonzero, it fits drop-one models for every non-intercept term and stores each term's log likelihood. It then fits the full model, leaves early if an error string has been set, records the iteration count and log likelihood, calls SetupColumns, and marks every X as included. In the other modes it does a forward stepwise search. The step count is capped at the number of terms, each step adds the best ready-to-add term, and with method 2 it also tries swaps. At the end it refits the best model and computes the improvement ratio from the null, full and best log likelihoods.

The search logic is not the problem. The trouble is that the model object has moved to the shared analysis structure, and that structure names the same data differently. The term definitions live under ModelType. The method selector is Shift, the step cap is Window and the hierarchy flag is PeriodNumber. The error text is Model, and the final iterations and log likelihood are Iterations2 and Lower. The null and full log likelihoods are Variance and Sigma, and the ratio is Maximum. Several of these names do not say what they hold, and why they were chosen is unclear. I will follow the shared structure as it is and will not rename it here, because other report builders already compile against it. ReportBuilder13 maps LoopType, PRMRun, FatalError, Iterations, LogLike and ICC onto the same Shift, ModelType, Model, Iterations2, Lower and XIncludedInSub. This file has to match that mapping so the results land in one place.

I could add old-name properties on the structure as aliases to avoid touching this routine. But the structure holds plain public fields, aliases would leave two names for every value, and the other builder has already been moved over directly. So I will retarget each access one for one and leave the control flow alone. That includes every loop bound, the Intercept offsets, the NumDF column packing and the Len checks on the error string.

Some meanings have to survive the move. The error field is still a string tested with Len, so Model has to be a string that stays empty on success. The ratio guard compares null with full, now Variance with Sigma, and only divides when the null value is strictly lower. That keeps the divisor positive; otherwise it stores 0. The step cap still clamps Window to NumTerms before the summaries array is sized to Window + 1. If the cap is not applied first, the array is sized wrong. The intercept row in both the summaries and the detail rows takes the null log likelihood, which is now Variance.

The shared structure also has to carry what this routine and ReportBuilder13 need. That means XIncludedInSub and the sum and count fields the data-loading code uses, such as SumFreq. It is also worth checking whatever fills Variance, Sigma, Shift, Window and PeriodNumber before this routine runs, because reading a field that nothing sets would silently change the results.

A test should run one fixed data set through mode 0 and through methods 1 and 2. It should pin down the per-term drop-one log likelihoods, the selected term order, the final iteration count and log likelihood, and the ratio. For example, null -500, full -400 and best -420 should give 0.8, and the ratio should be 0 when null is not below full. Setting the error string should still stop the routine before SetupColumns.